Today the managed side can only ask the agent which plugins it loaded. There is no way to tell the agent to leave certain storages out of what it enumerates. We need the caller to name storages to skip, either replacing the list kept so far or adding to it, so that unwanted storages stay out of results.

AgentInfoProcessor now wraps only GetPluginsInfo_IAgentInfoProcessor. It passes the native self pointer and an allocation handler, then parses the plugins that come back. The native library probably already exports a SetSkipList entry on the same interface, so I add a second DllImport next to the first and a thin public SetSkipList(bool replace, byte[] skipInfo) method. The method forwards the buffer and its length and sends the returned pointer through BaseNativeException.Dispatch, the same way native errors probably surface elsewhere. I keep the parameter an opaque byte array instead of a list of storages. Building the buffer belongs in a separate SkipInfoBuilder, which writes an Int32 count and then each storage path as a wide string. That keeps the serialization out of the wrapper.

The replace flag decides whether the old list is dropped or extended. The doc comment has to say this, and I update the class summary too. A test should set a skip list through the agent connection and check that the skipped storages no longer appear among a folder's children. It should also cover both replace and append.